Input bindings misbehave at game start. The system's default bindings are not in effect on the title screen or in a freshly started game. Loading a save also leaves input in whatever state it was in before. Controls should work from the first screen onward, and the bindings should be correct for each new or loaded game.

The constructor sets up the catalog, graphics and a fresh GameDataManager, then goes to the title scene. StartNewGame replaces the data manager, and the load path swaps in the loaded data. None of these touch input, so whatever bindings Input holds are stale or unset, and they are not tied to the current data. The fix is to call InputCore.LoadSystemInputBindings(this) and then Input.Initialize(this, false) after every new GameDataManager is built. The load path gets only Input.Initialize, because the saved data probably carries the player's own bindings, and reloading system defaults could overwrite them.

I also clear GameContentCreatorSub.GameContentGetter's cache at construction. Cached content could otherwise come from an earlier catalog. A test should check three things: bindings work on the title screen, a new game resets to the defaults, and a loaded save keeps its customised bindings.